In vadi, clicking a pen door should open it for everyone in the zone, and clicking it again should close it. Today there is no end-to-end check that a real click does this, or that the closed state reaches other players and a later "doors" query.

The behaviour I want to pin down spans input, local state and networking. A click on the door_p1 entity should flip the client's doorState entry for "p1". The server should send a "door" message with open set to true to the other player in vadi. A second click should flip it back, and the server's state should end up closed. Whether every part of this already works needs a look. The local doorState dictionary and the server's broadcast could each change without the other, so I would rather find a mismatch through a test than by hand.

I use the world-test harness: join a second peer, move both players into vadi with an inbound "zone" message, and wait until loading is done. I give the camera about 30 frames to settle so that ClickAt lands on the door and not on empty space. Then I click the door, wait for doorState, and check the peer's "door" message. I click again and wait until doorState reports closed. Because a closing broadcast could be lost without the test noticing, the peer also sends a "doors" request, and I assert that "p1" is false in the snapshot it gets back. That confirms the server agrees with the client.